When a tool action runs and anything fails partway (the tool's PerformAction, parsing its JSON result, building the result model, or saving it), the event sink stays subscribed to the tool's connection point and the tool's COM objects are never released. Later actions may then get stray events, and engine objects leak. Also, when no tool manager is available, the call hands back false instead of a null result, and listeners waiting on the pending action never hear that it failed. Both paths should end cleanly.

Right now the method gets the ToolManager, finds the ToolManagerEvents connection point, and calls Advise with model.ActionModule. If SetActiveProfile returns 0, it runs PerformAction, deserializes myTool.Result into a dynamic, builds the result with GetResultModel, and, when SaveResult is set, calls StoreToolResult and RecordHistory. Only after all that does it call Unadvise(cookie) and release the COM objects, checking Marshal.IsComObject first. Any exception in that chain skips the cleanup, so the subscription and the engine references stay alive. The early exit when tm is null returns false, which does not fit the ToolResultModelBase the rest of the method builds, and it sends no notice to anyone tracking the action.

I'll put the profile and action block inside a try and move Unadvise and the releases into a finally. That way cleanup runs on success, on a non-zero SetActiveProfile, and on exceptions, and the exceptions still reach the caller. Catching and swallowing them would hide real tool failures, so I won't. Advise stays before the try. If Advise itself throws, there is no cookie to unadvise, and the finally should not run. For the missing tool manager, I'll return null, the same value a run that never starts leaves in result. I'll also call GlobalSDKEvents.FirePendingActionEvent with model.ToolID, the action and false so listeners learn the action failed. Whether other callers check for false still needs a look.

Tests should cover these cases. A tool whose PerformAction or Result parsing throws should still be unadvised and released, and the exception should still surface. A non-zero SetActiveProfile should return null and still clean up. A null ToolManager should return null and fire the pending-action event with false.